In the network visibility grid, the Read Only and Password cells are blank whenever a register's Hidden value is "none". They ignore what the register actually holds for read-only and password. Each column should go blank only when its own value is "none", so users see real access levels.

The grid-filling code sets each cell from its own field: sHidden for Hidden, sReadOnly for ReadOnly, sPassword for Password. But all three "none" checks test sHidden. A register that is not hidden but has a ReadOnly of "none" therefore shows the literal "none". A register hidden as "none" loses its real read-only and password levels. The old comment even describes this coupling as the intent, so it needs rewriting too. The fix is to make each column test its own field. Suppressing the other two cells when Hidden is "none" is the behaviour the task rules out, so it should not be kept. The same pattern sits in a second form with the same grid, and both need the fix.

The test should cover the hidden-"none" case. It rewrites the empty hidden, readonly and password elements in the case2 device XML to "none". It then checks the ReadOnly column reads ",,,Read Only," and the Password column ",,,Operator,". That shows values survive beside a hidden "none", and that a read-only or password "none" still blanks its own cell.